When the saved serial port cannot be opened, the port-opening helper still hands back a port object that is not open. Callers cannot tell failure from success by a null check alone and may try to talk to a closed port. Opening should report failure clearly by returning nothing when no open succeeds.

Today the helper has two paths. For COM1 it makes a single attempt. For any other name it first tries COM6 at 38400 baud with DTR and RTS raised. If that open throws, it builds a BaseSerialPort from the saved settings and tries to open it up to twice, 500 ms apart. Breaking out of that loop and failing both attempts lead to the same return commObject, and the method's final statement also returns commObject. So an unopened object escapes, which the existing comment admits. I want null to mean "not opened". Inside the retry loop, a successful Open plus the WriteTimeout setting should return the object at once, and running out of attempts should return null. The final fallthrough should also return null, which makes a failed COM1 attempt yield null as the summary will now say.

I still need to confirm that every success path, COM1 and COM6 included, returns before reaching that final statement. Otherwise a good open would turn into null. Callers need a look too: any that check IsOpen, or use the object without a null check, should be moved to a null check. Tests should pin down three things. Two failed opens give null. A success on the second attempt returns an open port. A failed COM1 open gives null.